When the tool reads tables from the ECU, a table that fails to fill can still end up reported as a success if it was the last one expected, so the caller never learns the read went wrong. Separately, the check for whether the parameters in table 22 differ from table 21 steps past row 0 whenever table 22 has more than one row. Failed reads should be reported as errors, and the parameter comparison should stay within the row it compares.

When `FillTableFromObdMsg` returns false, the handler sets `SubState` to INIT and `Retval` to `RP_ERROR`. It then bumps `m_ProgressValue` and falls into the `switch (Tables)` completion check anyway. If that check decides the last table has arrived, it can overwrite the error with success. The smallest fix is to run the completion switch only when `Retval` is not `RP_ERROR`. I prefer that to an early return because the progress increment and the surrounding state handling stay as they are. It also matches the other retry paths, which now return `RP_ERROR` instead of `RP_SUCCEEDED`.

In `CheckIfParametersChanged`, the loop runs to `m_TableData.Length`, which for a two-dimensional array is rows times columns. The body only reads `[0, idx]`, so any table 22 with more than one row indexes past the end of row 0. The bound should be `m_NrCols`. Table 21 probably has at least that many columns, but I still need to check that. Tests should cover two things. A failed fill of the final table must yield `RP_ERROR`. The comparison must work on a multi-row table 22 and look only at row 0.